The test comments in the Hoard job tests carry tags such as J2, J3, J4 and J10–J20, which point at a numbering kept somewhere else. Readers cannot resolve them, and they go stale whenever that numbering changes. Each comment and class summary should describe on its own what the test checks, without the codes.

In ConfigTests, the class summary lists the tests as "(J2, J3)" and "(J4)". Each test's leading comment also starts with a code: J2 for the reload-timer test, J3 for piece costs and Rune Cache height, J4 for the English table. WindowTests does the same with J10–J20 in its summary, and some comments even combine codes, such as "J15 (+ J21, J25, J27)". The prose after each code already says what the test pins down, so the codes add no information. They only tie the comments to an external list that the tests don't reference in any other way. I'll strip the prefixes and parenthesised ranges and keep the rest of each sentence exactly as written.

I considered replacing the codes with something else, but the test method names are already descriptive and serve as identifiers. Comments that merge several codes just lose the extras. Some tests in other job files probably carry the same tags, so I need to search for the J-number pattern across the test tree and clean those up too. This is comment-only work, so the tests' behaviour must stay unchanged. Running the suite is only a check that nothing else was touched.